Code that uses ESelectModifier refers to modifier names the enum does not declare: _all, _distinct, _distinctrow, _high_priority, the _sql_* variants, _straight_join, low_priority, max_statement_time, quick, and a run of names cxm through cxw. Those references fail to compile today. Each of these names should exist as a member of ESelectModifier, and its name() should return the same spelling. The existing constants and their ordinals must not change, so current parsing and serialization still behave the same. Several other enums in the project have the same kind of gap and need the same fix.

ESelectModifier keeps its constants in internal static fields such as highPriorityValue, marked with IKVM Enum modifiers. Alongside it sits a nested __Enum whose member list currently ends with ALL, DISTINCT and DISTINCTROW. Callers use other spellings: underscore-prefixed lowercase forms like _all and _sql_calc_found_rows, plain words like low_priority, max_statement_time and quick, and short names cxm to cxw whose meaning is unclear to me. None of these resolve, so the callers do not build.

I could alias the new names to the existing instances, for example making _all refer to ALL. But I cannot be sure what each name is meant to equal, especially the cx* ones. So each name gets its own instance, built with the java.lang.Enum (name, ordinal) constructor, and numbered 11 through 35, after the enum's own ordinals. The existing ordinals stay untouched, and each new name() matches its field name. I declare them as public static readonly initializers at the top of the class. They are self-contained and do not depend on whatever the static constructor sets up for the existing constants. I also add the same names to __Enum so code switching on that nested enum can name them. I still need to confirm that each name's position in __Enum lines up with the ordinal I give it.

Some edge cases need a look. The values() and valueOf paths probably do not include these instances, so a lookup by string may not find them. I also need to confirm that no existing ordinal 11 or higher collides with the new numbering. Because these are new objects, equality against ALL or DISTINCT will be false. Callers that expect _all to mean ALL would need separate handling.

The same pattern applies to the other enums callers need: EAlterGroup, EQuoteType, AnalyzeMode, AlterSessionType, EArgumentType, EFunctionReturnsType, AssignType, EXMLCommonDirectiveType, ECopyType, EAlterRoleType, EKeywordType and ESetScope. Each gets a matching comment pointing to the README.

A test should check four things. Every new name resolves. Its name() and ordinal() match the chosen values. It is a different instance from every existing constant. The original constants keep their previous ordinals.